The display profile's current-time value is exposed under the cryptic member name `oj`. Every caller reads the clock through it: timers, delays, saved-player timestamps, caret blink, menu refresh. That makes the code hard to read and search. It should carry a descriptive name, with all readers updated and behaviour unchanged.

In this file, the saved-player bookkeeping stamps `savedPlayers.savedAtTime` from `this.displayProfile.oj` in three places. One is after slot names are filled in. Another is on the early return when a player has already left. The third is when all players are present. The value is the profile's running time in seconds, but the name `oj` says nothing about that. Other code reads the same member for elapsed-time clocks, timeout checks, caret blinking, scoreboard and menu refresh throttles, and key-repeat delays. Comments elsewhere even have to say "units of oj".

I'm renaming the member to `Time` on the profile type. I'm not adding a wrapper alongside it, because a second name for the same value would leave both in use. Because it is a pure rename, every reader across the project has to move in the same step, and comments that mention `oj` need updating too. Some of these, like the null-conditional `GameClock?.oj` in `Now()`, I can easily miss. After the rename, a project-wide search for `.oj` should find nothing. The build passing is the real check. Behaviour, including the saved timestamps, should be identical.